Two color pickers in the OfficePickers.ColorPicker namespace show the same color grid in a drop-down. One is a toolstrip-style picker and the other is a ComboBox-based picker. Each builds its drop-down with its own copy of the same setup code: it hosts the grid, turns off auto-sizing, matches the grid's size and clears margin and padding. Those copies can drift apart, so the two pickers could end up looking or behaving differently. The drop-down setup should live in one place so both pickers stay identical. What users see should not change.

Right now each picker builds its drop-down by hand. The first picker's constructor wraps mvar_objGrid in a ToolStripControlHost. It sets AutoSize to False, copies the grid's Size and zeroes the Margin. Then it makes a ToolStripDropDown with no padding, adds the host and assigns the result to DropDown. The ComboBox-derived picker does the same steps, but it fills a ReadOnly mvar_objDropDown field that was created empty at declaration. Its constructor then finishes the setup after setting DrawMode and DropDownStyle. The logic is duplicated, and the only difference is where the drop-down object is stored.

The host wraps the grid and needs the grid's size, so I want the grid itself to build its drop-down. I'll add a Friend function on ColorGrid that returns a ready ToolStripDropDown. Friend keeps it out of the public API while both pickers in the same assembly can still call it. Returning a new drop-down on each call means each picker gets its own, which is right, since each picker owns its own grid. A shared helper module would also work, but it would need the grid passed in for no real gain. In the combo picker, I can set mvar_objDropDown directly with the call at its declaration. That works because mvar_objGrid is declared, and so initialized, just above it. It also lets the field stay ReadOnly, and the constructor is left setting only DrawMode and DropDownStyle.

One edge case is order. The host copies Size when the drop-down is built, so the grid must already have its final size at that point. This was already true before, because the grid is created at declaration. A test should open each picker and check a few things. The drop-down should contain exactly one host wrapping the grid, with zero padding and margin, and the host's size should match the grid's size. Picking a color should still raise SelectedColorChanged.